Loading a save file written by an older build breaks the game state. These files lack some of the lists the player save data now has. Cloning that data fails with an exception, so choices made afterwards, such as picking a loss condition, probably never stick. The player stats data has the same weakness. An older save should load and clone cleanly, keeping sensible defaults for the lists it lacks. A clone also should not share its help-check array with the original. The error logged when cloning fails is garbled and needs to name the class, message and stack trace correctly.

Today PlayerSaveDataIc.Clone builds a fresh struct through the constructor, which creates new lists. It then clears each of the clone's lists and calls AddRange with the source's list, for mResources, mRuneHelp, mTutorialSteps and mBuildingsRepairLevel. Clearing the clone's list is harmless. AddRange with a null argument throws, though. A save file from an older build that simply has no entry for one of those lists leaves the field null after loading, so the whole Clone call fails.

In SaveGameManager._SetSaveData that exception is caught and logged. Since Clone never returns, the new data is probably never applied, which would explain why a flag like mPlayerHasChosenLossCond appears lost after the player picks an end mode. The log call there has its arguments shifted. The format expects the class name first, but err.Message lands in that slot and the stack trace lands where the message should go. That made the failure harder to read than it should have been.

The least invasive fix is to guard each list copy with a null check on the source. When the source list is null, the clone keeps whatever the constructor put there, which is the default a new player would get. I prefer that to replacing the clone's list with an empty one, because the constructor's entries are the intended starting state, and the constructor already relies on that for fresh saves. I also considered fixing the data at load time by filling in missing fields after deserialisation. Clone is the single point every save passes through here, though, and the existing comments already describe Clone as the place that makes list lengths follow the source. I'm updating those comments so they say a null source list keeps the fresh struct's entries.

While I'm in Clone, mHOGHelpCheck is assigned by reference, so the clone and the source share one array, and writing to either changes both. I'll copy it with the array's Clone when it is non-null, using a null-conditional so a missing array doesn't throw either. The doc comment on that field currently says a default-made struct would make Clone throw. That is no longer true for the lists, so it needs rewording.

PlayerStatsToSave.Clone has the same problem in another file. It reads mTrophies.Count for the constructor's capacity, and it calls ToArray on both mTrophies and mLevelStats. Either one being null throws. I'll fall back to a capacity of zero and skip the AddRange for any list that is null, so a missing list comes out empty. For the log line, I'll pass GetType().FullName, then the message, then the stack trace, with a third placeholder for the trace.

A test should go through the real flow rather than call Clone directly. It should boot a profile, save it, overwrite the save file with a minimal JSON holding only the player name and current level, restart, and click through play, difficulty and end-mode selection. Then it should assert that the current save data reports mPlayerHasChosenLossCond as true. That pins down the actual user-visible regression. It also exercises both the save-data clone and probably the stats clone on data from an older file.